The output-received handlers in RensaLixYoutube copy `e.Data` into a throwaway local, `YTInfo`, before using it. That extra step adds noise, and one handler checks the copy instead of `e.Data` itself. The handlers should read `e.Data` directly and behave exactly as they do now.

Each handler here assigns `e.Data` to a local `YTInfo` and then uses that local once or twice. The thumbnail handler does this before `InfoThumb.Add`, and so does the format handler before `AvailableFormatList.Add`. The info handler does it before its `string.IsNullOrEmpty` check and `InfoOut[p.Id].Add`. The local is never changed, so it is just another name for the same string and adds nothing but indirection. The PelmeLix handlers get the same cleanup with their `test` locals, so both codebases end up reading the same way.

I will use `e.Data` directly everywhere and drop the local. I am not folding the outer `e.Data != null` check into the `IsNullOrEmpty` test. That would go beyond a pure tidy-up, even though the outer check is redundant. Behaviour stays identical: null lines are still added to `InfoThumb` and `AvailableFormatList`, and empty or null lines are still kept out of `InfoOut`. The existing try/catch blocks stay as they are. A test only needs to confirm that the same lines land in each list as before.